The TPedia login token is written in plain text to the settings file along with every other preference. Since the token holds the password, it should not persist on disk: it should live only for the current run. All other settings should still be saved and loaded exactly as they are now.

Right now SavedFields reflects over every static field of UserSettings, public or private, and drops only the compiler-generated ones whose names start with "<". Each field it returns becomes one "name=value" line in the settings file, so TPediaUserAccountToken is saved along with everything else. The login token carries the password, which makes that a problem. I could hard-code a name check for that one field in the filter. A better route is to mark the field [NonSerialized] and have the filter skip any field whose IsNotSerialized is true. That gives later fields a plain, declarative way to opt out, and the class summary can explain it.

Loading probably uses the same SavedFields list. If so, an old file that still has a token line is simply ignored and the token keeps its default. I'd still want to check that the reader handles an unknown name cleanly. A test should save settings with the token set and confirm that no line in the file names the token while the other fields still come through.